The POS unit setup test only covers editing a printer's port and baud rate by hand and saving. It never checks the "Default" button, which should fill the device rows with the standard settings for the chosen POS model. Without that, a regression in model defaults, or in saving rows the user never touched, would go unnoticed. Extend the test to cover both.

Right now the test opens the screen for TR41 and finds 9 device rows in the ucPOSUnitDevices1 grid. It picks the printer row (SettingType "01"), sets Port to COM7 and BaudRate to 19200, and saves through ucCommandBar_onSaveEvent. After reopening, it checks the values shown, that PB_POSDevice still has 9 rows for TR41, and that the printer port is stored as COM7. None of this goes through btnDefault_Click or the model chosen in cboModel. I want to set cboModel's EditValue to "P0100", call btnDefault_Click, and check that the printer row then reads P1100, COM1 and 9600. Those are the defaults I expect for that model, probably from seeded reference data that still needs a look.

Applying defaults probably rebinds or rebuilds the grid rows. So after the click I fetch the printer row again from GridOf(...) rather than reuse the old reference, which could point at a stale row. The manual edit to COM7/19200 then goes on top of the defaults. That checks that user edits still win over defaults and that the existing shown and stored assertions still hold. After saving I also check a row I never edit, SettingType "02", for ModelCode P1101 and Port COM2 in the database. That proves the default values are actually saved, not just shown in the grid. The existing count check of 9 rows guards against the default action adding duplicate device rows. Only this test file needs to change.